The number-generation loop and button handler in the subtract-numbers minigame use terse or misleading local names (`n`, and `name`, which reads like the object's own name). The odd-numbers minigame has the same problem. The wanted outcome is clear, consistent local names across both controllers, so the code is easier to read and compare, with no change in gameplay.

Today the button handler picks either MinigameCompletedNotification or MinigameFailedNotification, depending on whether button.NumberValue equals resultValue, and stores the choice in a local called `name`. If MinigameController derives from a Unity component, which is probably the case, that local shadows the inherited `name` property. It still works, but it misleads readers. I rename it to `notificationName`. In the generation loop, `n` holds the candidate from Random.Range(1, 100). The loop checks it against validSequence, stores it at validSequenceCount and decrements sequenceIndex. I rename it to `nextValue`, which is the name the odd-numbers controller gets for the same role, so the two loops read alike.

This is a rename only. The range, the duplicate check and the counters all stay as they are, so I have to catch every use of the candidate: the comparison and the assignment both need it, or the code won't compile. A test should confirm that behaviour is unchanged. The result button should publish the completed notification and any other button the failed one, and the generated sequence should still hold unique values from 1 to 99.